Message attachment handling still relies on an external client-library namespace and its members (AttachmentFileName, DownloadDataAsync). It should run entirely on the project's own IMessageContent members, so that attachment names and downloads behave the same way across the messaging data and export code.

This attachment wrapper imports Android.Connect.Client.Messages. It reads the name from _content.AttachmentFileName and uses that for FileName. It also uses it to choose between DownloadThumbnailAsync(2048, …) for names ending in "mms.smil" and DownloadDataAsync(2, …) for everything else. The sibling wrapper is moving to GetContentAsync(2, token) and DownloadToFileAsync. The image exporter now reads messageContent.FileName and calls messageContent.GetContentAsync(2, ct) directly. So this file should follow the same interface: drop the using, switch to FileName, and use GetContentAsync(2, cancellationToken) while keeping the same second argument.

I'm keeping the thumbnail branch and its 2048 size as they are. The duplicated "mms.smil" check is odd, since both halves are identical, but it only repeats itself and changing it is outside this task. The existing rule that anything other than a non-empty byte array counts as a failed download still applies. A test should pin down that FileName mirrors the content's FileName, that smil names go to the thumbnail path, and that other names call GetContentAsync with 2.